Several test classes each carry their own private helper that lists the entities in a drawing's model space. The copies differ slightly: some skip erased entities and some do not, and they use different transaction kinds. The tests should share one consistent way to read model space.

Right now the profile tests have `Entitete`, which uses an open-close transaction and drops erased entities. The duplicates tests have `Vse`, which also uses an open-close transaction but applies no erased filter. The insertion tests have `Model`, which uses a regular `StartTransaction` with no filter. That is three copies of the same idea with drifting behaviour. The shared `Skupno` class already gives the tests a fresh drawing, so the listing helper belongs there as an internal static. I keep the `Entitete` variant because the open-close transaction is the lighter choice for read-only access, and skipping erased entities is what every caller actually means. `System.Linq` and `System.Collections.Generic` need importing there.

Each caller then switches to `Skupno.Entitete`, and the local copies go. I need to check a few things. The `Dvojniki` assertion compares handles after `Odstrani`, so it probably depends on erased entities not appearing. The insertion test reads `ent[0]` and compares layers in sequence, so the helper must keep model-space order. The empty-drawing assertion must still pass. Those existing assertions are the pin.